The method that fills szrszakDataTable with a person's father, mother and legal representatives uses local variable names that do not say what they hold. The father's substitute-capable aifo sits in aifo_zasRid, the mother's in aifo_zasAct. Inside the legal-representative loop the representative's aifo is kept in matka_aifo, as if it were the mother's. The representative's state is kept in types. Anyone reading or changing this code can easily mix up whose key goes into which row. Please give these locals accurate names. The rows written to the table must stay exactly the same.

The method writes one szrszak row per related person: the father with code 30 and text "Otec", the mother with 40 and "Matka", and each legal representative with 70 and "Zákonný zástupce". Each block follows the same pattern. If LokalniAifo is set, it looks up the parent's or representative's aifo in mapa_aifo. If the result is null or empty, it generates a Base64 GUID as a substitute and sets that block's nahradni_aifo flag. It then passes the value as the third argument of AddSzrszakRow.

The problem is naming only. aifo_zasRid and aifo_zasAct are declared together at the top next to dat_nar. Nothing in them says that one belongs to the father and the other to the mother, and the reader has to follow each one down to its AddSzrszakRow call to find out. The representative block is worse. It declares matka_aifo, which reads as the mother's aifo, yet it holds the representative's key. That looks like a leftover from copying the mother block. It also declares a GInt16 called types that is passed in the state position of AddSzrszakRow. A comment above it already says the state is always 0 for representatives, so the name contradicts what the value means.

I am going to rename rather than restructure. The three blocks are near-duplicates, and pulling them into a shared helper is tempting. But that would change how the flags and values flow through the method and widen the review for what is really a readability fix. The new names follow the style already in place, where the Czech zas stem is combined with the owner. aifo_zasOtce is the father's value and aifo_zasMatky is the mother's. In the representative loop I use aifo_zas, because that loop handles one representative at a time and there is nobody else to tell apart. I use stav_zas for the state, so it matches the "stav" vocabulary the father and mother rows use through VratStavTypeIszr.

I need to rename every reference in each scope: the declarations, the mapa_aifo assignments, the IsNullOrEmpty checks, the GUID fallbacks and the AddSzrszakRow arguments. A rebuild will catch any reference I miss, since the old names will no longer exist. I also need to check that no other part of the method reuses the old names, and that the new names do not shadow or collide with anything else declared in the method. In particular, aifo_zas must not clash with the two father and mother variables in the outer scope. The comments about the substitute GUID and the mapa_aifo indexer stay as they are, because they describe behaviour that does not change.

There are no behavioural edge cases, because the argument order and values of every AddSzrszakRow call stay the same. The only risk is a slip where, say, the mother's row ends up receiving aifo_zasOtce. I will read each call against the block it sits in.

A test should pin down the rows that are produced. For a person with a father, a mother and one representative, each with a known mapped aifo, the table should hold rows with codes 30, 40 and 70. Each row should carry its own person's aifo, with the nahradni_aifo flag at 0, and the representative row should have state 0. A second case leaves one LokalniAifo unset. It should check that only that row gets a 24-character substitute and its flag set to 1, and that the other rows are untouched.